The grid-interval code that lays out rows and columns around the pile positions is cluttered with explicit double casts on expressions that already convert to the target without them, such as BlockBH times 1.5, BlockBH times 2, and half of BlockBW plus half of BlockBH. The casts add noise and suggest a precision conversion that does not happen. This fits a wider cleanup of needless numeric casts on dimension values. The wanted outcome is simpler interval assignments that give exactly the same row and column intervals and coordinates as today.

In both the current-index walk and the able-rows/able-columns walk, the code picks an interval per band. The trailing rows use BlockBH times 1.5. Column index 3 and columnMax minus 3 use half of BlockBW plus half of BlockBH. The last two columns use BlockBH times 2. Each of these is wrapped in a (double) cast before it is stored in currentInterval, xInterval or yInterval. Those targets take the result as a double, so the wrapper adds nothing. Multiplying by 1.5 already yields a double. The other expressions are either already double or widen implicitly. The cast is just noise.

The point worth checking is what the cast could never have done. If BlockBW and BlockBH are integers, BlockBW / 2 truncates before any outer cast applies. So the value stored today is the truncated sum, and that stays true once the wrapper is gone. I am not changing the arithmetic. I am only dropping the outer conversion, so odd block widths behave exactly as before.

I could instead push the conversion inward and divide by 2.0. That would change the computed intervals for odd sizes and move drawn elements, which is a behaviour change and not a cleanup. The matching coordinate expressions, such as PilePositXMin minus the half-width sum, already carry no cast. Changing only the interval would make the two disagree. So I leave the arithmetic alone and keep interval and coordinate consistent.

The same cleanup is going into the neighbouring code at the same time. The (float) casts on the NetX, NetY, NetWidth and NetHeight values passed to RectangleF are being dropped. So are the (int) casts when section RealWidth and RealHeight are set from BH or BHM. Those edits probably rely on the property types already matching, and that still needs a look before merging. In this file, though, I need to confirm that currentInterval, xInterval and yInterval are double and not float. If they were float, the existing (double) casts would already stop compiling, so removing them could not silently change anything.

A test should pin the intervals and coordinate values for both walks at the boundary indices: 3, columnMax minus 3, columnMax minus 2 and above, and rowMax minus 3 and above. It should include an odd BlockBW or BlockBH, so any drift in truncation or rounding would show up. The expected values should be the ones the current code produces.